ArmySquare exposes two heavily used public fields, F6CDD and F4495B4. Their names say nothing about what they hold. The first is the AI_Hero that leads the square. The second is the ArmyFlag that tells which side the square fights on. Every reader of the battle AI has to work this out again: in the square's own logic, in soldier targeting, in skill target selection and in AI_Hero itself. I want these two fields to carry names that say what they are. Battle behaviour must stay exactly the same, and the project must still build.

Right now ArmySquare keeps its leading hero in a public field named F6CDD and its side in a public ArmyFlag field named F4495B4. Both are read everywhere. The square's update path checks whether the hero is present and alive before calling AddTime or DoAI. The advance logic picks the forward direction and the formation type (LeftZhenType or RightZhenType) based on whether the flag equals ArmyFlag.Attacker. The grouped movement loop moves the hero's grid cell along with the soldiers. The Flag override simply returns the field. Outside the class, soldiers, AI_Hero and the skill target selectors compare square.F4495B4 against a target flag and read square.F6CDD for HP, grid and liveness. None of this logic is wrong. The only problem is that the names hide the meaning, so every condition such as "F6CDD != null && !F6CDD.IsDead" has to be decoded before anyone can reason about it.

I will rename F6CDD to Hero and F4495B4 to flag. For the flag field, the obvious name Flag is already taken by the public override property, and that property must keep its name because it is part of the AI_FightUnit-style contract. C# is case-sensitive, so a lowercase field named flag sits next to Flag without a clash. The property then reads naturally as returning flag. I considered making the field private and sending every external reader through the Flag property. That would be neater. However, it changes the access surface, and other code may assign the field directly. That needs a look before it is worth doing, and it goes beyond a pure rename. For the hero field, Hero matches the type AI_Hero and the existing comment on AI_Hero, which already calls it "the hero that leads an army square". I still need to confirm that ArmySquare has no other member named Hero.

Because both fields are public, the rename breaks every outside reference. Each one has to move in step: the soldier class (its Flag getter, its shape construction that turns Attacker into byte 0, its enemy-clearing and nearest-enemy searches), AI_Hero's Flag getter and its neighbour scan, and the range-trigger target pickers that choose a hero by random, highest HP, lowest HP and HP ratio. Doc comments that mention F6CDD by name should be updated too, so they do not point at a name that no longer exists. Other files I have not gone through probably reference these fields as well, and the compiler will list them.

There are a few edge cases where a rename alone could change behaviour without any compile error. If any code looks these fields up by string, for example through reflection, it would silently stop matching, so I should search for the old names as literals. Serialization is a similar risk. If ArmySquare or a containing type is serialized by field name, saved or replayed data would lose these values. That probably does not apply to runtime AI state, but it needs checking.

I will keep the logic exactly as it is. That includes the null and IsDead guards, the Attacker-based sign used for the charge sound direction, and the hero-cell checks in the advance code. Mixing any behavioural fix into this change would make it harder to review as a rename.

For verification, the main check is that the whole project compiles with no reference to either old name left. Beyond that, a deterministic battle run with the same inputs should give identical results before and after. In particular, the advance and stop decisions, the target choices made by the HP-based selectors, and the final fight result should all match, which confirms that no reference was swapped or lost.